When a citizen is ordered into a building while another building's outline is still pulsing, the first pulse is cut off partway. That building keeps its outline showing, often at a reduced width. After every order, each building's outline should end up switched off and back at full width, so none stays highlighted by mistake.

In Outliner.CitizenInBuilding, StopAllCoroutines runs and then a new OutlineFade starts. The comment there even says an earlier fade is cut off wherever it was. OutlineFade only turns the outline off and sets OutlineWidth back to 15 at its very end. If the coroutine is stopped early, that cleanup never runs, and the old building's Outline stays enabled at whatever width it had reached. I'll keep a field that holds the Outline currently pulsing. OutlineFade sets it at the start and clears it when it finishes normally. CitizenInBuilding will, after stopping coroutines, switch that outline off and put its width back to 15. I'm choosing this over trying to keep the old fade running, because the restart-the-pulse behaviour is meant to stay. Only the stale state needs tidying.

If the same building gets a second order, the reset hits the outline that is about to be re-enabled. That's harmless. A test should give two buildings, send Sancho to one and King to the other right away, then wait. It should then check that every building in BStatsList has its Outline off and width 15.